In ThrowArrow, the angle helper keeps its intermediate result in a one-letter variable, `c`, which hides what the value is. Readers of the aiming code should be able to tell straight away that it is an angle in degrees, with no change in behaviour.

The helper builds two Vector2s, one from the target `to` and one from the arrow's own position. It takes Vector2.Angle between Vector2.right and the difference, which gives an unsigned angle from 0 to 180. It then negates that angle when the target is not above the arrow. The result is correct, but the name `c` says nothing about it. The comment next to it talks about halving and a byte cast, and that makes the unit easy to misread. Calling it `degrees` makes clear that Vector2.Angle returns degrees and not radians. That matters to whoever uses the signed -180 to 180 result later.

This is a rename only, so the comparison `npcVec2.y > bulletVec2.y` stays exactly as it is, along with its sign behaviour. A target at the same height still gives the negated value. The variable is local, so nothing outside the method has to change. The same naming cleanup is also going into TiliNumShow, where `hh` becomes a clearer name. Any existing test on this method should give identical results for targets above, below and level with the arrow.